The SSZ codec for BuilderExitRequest still reads like raw template output, which makes it harder to review next to the other request codecs being tidied. It has a redundant (byte) cast on the request type literal, a throwaway local that only exists to hand the decoded public key to the struct, an array local with the unclear name ret_, and a merkle chunk named field0 that says nothing about the field it holds. I'd like these names and forms to read naturally, in line with DepositRequest. Encoding, decoding and hash-tree-root output must not change.

BuilderExitRequest is a fixed 68-byte container: a 20-byte source address followed by a 48-byte public key. The single-item Decode checks the exact length, reads the address through AddressSszVectorTypeConverter, and decodes the key with DecodeSszByteVector into a local before assigning it. The array Decode checks that the length is a multiple of 68, allocates an array named ret_, and decodes each 68-byte slice into it. Merkleize feeds the address, reduces the key to a root called field0, feeds that, and computes the root. The conversion to ExecutionRequest writes RequestType = (byte)4.

None of this is wrong. It is just noisy. The literal 4 converts implicitly to the byte property, so the cast adds nothing. The publicKey temporary can become a direct assignment. ret_ should be items, and field0 should be publicKeyRoot, so the merkle step says what it hashes. These are the same renames I am applying to DepositRequest, where the public key and signature roots get their own names. I'm keeping it to local names and expression forms. I'm not restructuring into shared helpers, because the goal is readability with the bytes left alone.

The main thing to preserve is order and width. The address is still fed before the key root, slices stay at 0..20 and 20..68, and each loop step stays 68 bytes. Two paths also need to stay as they are: the empty-array case, and the error messages that name "BuilderExitRequest" and "PublicKey". Existing round-trip and hash-tree-root tests should cover this. Worth checking that one pins a known root for a sample exit request, one decodes a multi-item array, and one rejects lengths that are not multiples of 68. The request type in the produced ExecutionRequest should still be 4.